The point-of-sale form in MarketLine that opens, cancels and cashes receipts no longer builds against the current shared libraries. The order-state enumeration `StareComanda` now uses different member names, and the message-box icon values in `ESVGImage` are now capitalised (`Question`). The form still uses the old names. It also imports a ControlLibrary2015 namespace it no longer needs. The form should compile again with its behaviour intact. The state text it writes to the in-memory order row should match the single-letter code that is stored in the `comenzi` table.

Today this form drives the receipt lifecycle through `_bon.StareBon` using the names NONE, OPEN, ANULAT, INCASAT, INCASARE and PROTOCOL, plus STORNO. Those names decide a lot. They set the state of a freshly opened receipt. They gate the "already cashed" warning before cancellation. They choose the state after cancelling and after resetting. They also drive the text and colour of the cash-in button, the suffix appended to `bonCurent.Text`, and many of the Enabled/Visible flags in the button-state method. The shared `StareComanda` type has been reshaped, so none of those references resolve any more. The same goes for `ESVGImage.question`, which the library now spells `Question`. Other forms are being moved onto the same names in parallel, mapping their own older members onto D, A, I, P and DeschisaOffLine.

The mapping I follow is the one the database already implies. The cancel path runs an UPDATE that sets `stare_comanda='A'`. Yet right before that, the form writes `StareComanda.ANULAT.ToString()` into the bound DataRowView, so the in-memory row holds "ANULAT" while the table holds "A". Using single-letter members makes `ToString()` produce exactly the stored code. That closes the mismatch without a separate lookup table. So the mapping is OPEN to D, ANULAT to A, INCASAT to I and PROTOCOL to P. NONE, the not-yet-persisted receipt, becomes DeschisaOffLine. STORNO keeps its name.

I could keep friendly aliases or a translation layer in this form. The enum lives in the shared library, though, and other forms are switching to the same members. Aliases would only make this form diverge from them. A straight rename keeps every comparison reading the same across the project.

The awkward case is INCASARE. The new enum has no separate "being cashed" member, so it folds into I. Two conditions in this file checked INCASAT or INCASARE: the cash-in button label test and the visibility of `btn_AnuleazaIncasare`. They now effectively test only I. One of them also still includes P. I need to make sure no receipt can sit in a transitional cashing state that used to be told apart from a fully cashed one. If it can, the cancel-cashing button would change visibility. The duplicated comparison that results from the fold is redundant and deserves a second look. Reading further, the switch on `_bon.StareBon` keeps its cases and its text suffixes: nothing for DeschisaOffLine and D, " (Anulat)" for A, and the Protocol/Incasat/storno branch for P, I and STORNO.

Alongside the renames, the two message-box calls in the cancel flow change to `ESVGImage.Question`. The `ControlLibrary2015.Datasets` import goes, since nothing in the form needs it. I should still check that no type from that namespace is referenced elsewhere in this partial class. The other partial files of the form change on the same footing, and whatever enum values are persisted or parsed elsewhere should be checked for the same letter codes.

A test should pin down a few things. Opening a new receipt yields state D and enables cash-in, discount and fast-cash. Cancelling writes "A" to both the DataRowView and the table, and resets to DeschisaOffLine with cash-in hidden. A cashed receipt (I) shows "Detalii incasare", the reprint and cancel-cashing controls, and the " (Incasat)" suffix. A protocol receipt (P) triggers the "already cashed" confirmation before cancelling. A negative total still labels the button "Stornare" unless the receipt is I.